When a guard hands a single noise maker's noise point back, the lamp does not forget that guard. If that guard is then called again, it is treated as still assigned and does not get the noise point back. Guards should be able to return the noise point and receive it again when next called.

In SingleNoiseMaker.DiscardNoisePosition, when the returned position is the noisePosition, the method logs and returns early. Only after that early return does it remove iNotice from assignedNotices. So a guard that gives back the noise point stays in assignedNotices. That probably makes a later GetWalkPosition call treat it as already handled, so it does not get the noise point again. The fix is to move the removal from assignedNotices to the top of the method, before the noisePosition check. I am not adding a second removal inside the early-return branch, because one removal at the top covers both paths. For a returned walk position, the order changes but the guard is still dropped from assignedNotices, and the loop over walkPositions still runs as before.

The test loads level 2 and finds the SingleNoiseMaker and two NoticeGuards. It asks for walk positions with null and with guard1, and checks that both come from walkPositions. Then guard0 gets the noise point. After guard0 discards it, asking again with guard0 must return noisePosition.